The Item data-access code does not compile. `ItemDAL` is spread across several source files, but each file declares it as a separate complete class, and some files import namespaces that probably no longer resolve or are unused. We need the project to build again so `IItemDAL` is usable.

In this file, `ItemDAL` is declared as a plain `public class ItemDAL : IItemDAL` holding the BOMIndent region. Other files in the same `TalraVia.CustomCode.Item` namespace declare the same class, including the one with the CreateIndent region. The compiler treats these as duplicate definitions of one type. I'm marking every declaration `partial` so they merge into one class that implements `IItemDAL`. Merging everything into one file would also fix it, but that means moving large regions and a lot of churn. The split-by-concern layout is clearly intended, so `partial` is the smaller fix. All parts have to agree on accessibility. Repeating the interface on each part is allowed.

While I'm here, I'm dropping the `TalraVia.DTO.FG`, `TalraVia.DTO.Scheduler` and `TalraVia.CustomCode.RoutingSchedule` imports. They probably point at namespaces that don't resolve, or that nothing in this file uses. Before removing them I still need to check that no type in this part comes from them. The sibling files need the same treatment: stale usings go, and the `MMDAL`-qualified types are retargeted to `TalraVia.DTO` namespaces. The main check is that the solution builds cleanly. A simple test should also pin down that `ItemDAL` can be created through `IItemDAL`, and that methods from different parts, such as `BOMIndentWipWorkOrder`, are reachable on that one instance.